The loop that scans the Cobranca folder for issued boleto files uses the opaque variable names pasta1, pasta2 and pasta3. This makes the nested directory walk hard to follow and maintain. The names should say which level of the folder tree each variable holds, with no change in behaviour.

The code takes the "Cobranca" folder under Login.PastaArquivosComunsValrazo and lists its subfolders. For each one it skips it unless a "BoletosEmitidos" folder exists inside, then lists that folder's subfolders and reads their files, looking for "_Vencto_" in each name to pull a 10-character date. The variable names work against this. pasta1 is a single subfolder of Cobranca. pasta2 is an array of directories, though the name suggests one path. pasta3 is one entry of that array. A reader has to work out the tree depth from the Path.Combine calls.

I'll rename them to subpastaCobranca, subpastasBoletosEmitidos and subpastaBoletosEmitidos, keeping the Portuguese style of the nearby code and using the plural for the array. This is a pure rename: same conditions, same Directory calls, same substring logic. I'll leave pasta, pastas and arquivos alone because they already read clearly. The inconsistent String versus string in the inner foreach is out of scope. No test should notice any difference, because the file listing and the date extraction stay the same.